The camera controller keeps its remembered default blend duration in a static field named `m_Time`. That is the same name as the Cinemachine blend field it is assigned to, so lines like `m_DefaultBlend.m_Time = m_Time` are confusing to read. The field should get a clear, descriptive name, and behaviour must stay exactly the same.

The class has a private static float, initialised to 0.75f, that stores the blend time chosen through `SetBlend`. `SetBlend` writes the new value to both the brain's `m_DefaultBlend.m_Time` and this field in one chained assignment. `SetTarget` sets the blend to 0.0f when the target's `CurrentPlace` differs from `currentTargetPlace`. Otherwise it restores the stored value. Because the field is also called `m_Time`, the chained assignment and the restore line look like a field assigned to itself, and the reader has to work out which `m_Time` is which. I'm giving it a name that says what it holds: the default blend time to return to after an instant cut.

This is a pure rename. The field is private, so the only references should be in this class, namely `SetBlend` and `SetTarget`. I'll still search the class for any other use before finishing. No test is needed beyond confirming it compiles, plus, if I want, a check that a same-place retarget still uses the time set by `SetBlend`.